The helper that joins subscription strings into the wire byte sequence takes two length arguments that always carry the same value. Every caller computes a redundant "total length" copy of the array length only to pass it along, and the helper never uses it. This makes the subscribe and unsubscribe paths harder to read and suggests a distinction that does not exist. The helper's signature and its callers should reflect what it actually needs, while the bytes sent on the wire stay exactly the same.

BuildSubscriptionBytes currently takes subStrings, length and totalLength. It copies length into a local count, loops from 0 to count, appends each string's ASCII bytes, and adds byte 227 after every item except the last. totalLength is never read. Each caller does the same thing: it sets sLength to the array's Length, copies that into totLength, and passes both. The third parameter is dead weight, and its name hints at a buffer size that the method never checks.

I will drop totalLength and rename length to count, which also removes the local copy. I considered deriving count from subStrings.Length inside the method. The doc comment, though, says that indexes past the array add no bytes but still get a separator, so the method deliberately allows count to differ from the array length. Keeping count as a parameter preserves that behavior. I also change the separator append from (byte)227 to a plain 227 literal, which produces the same value. Then I remove the totLength locals and update the three call sites: the one that builds the "s" command, the second subscription path, and the one in the "E" path that writes the keys from offset 2.

A test should confirm that the output is unchanged. ["a","b"] should still give 61 E3 62. A single string should get no separator. An empty array should give no bytes. A count larger than the array should still emit separators with no data between them.